The local variables that receive the three out values from Tocr.OcrFile have misleading names that differ from call site to call site. The multi-line validate rule calls them average, minimum and maximum confidence. They should be named consistently and describe what the values really are, so readers are not misled.

In the multi-line field rule, the OCR step declares averageConfidence, minimumConfidence and maximumConfidence and passes them as the three out arguments to Tocr.OcrFile. None of the three names lines up with the position it fills. The second and third outs are probably the minimum and maximum character size, so "averageConfidence" sits where minimum confidence comes out, and the other two names are wrong as well. The Number, Text and database rules use unrelated names for the same outs (exitCode/read/bad, nWords/nChars/nConfidence, left/top/bottom). I want every call site to read minimumConfidence, minimumCharacterSize, maximumCharacterSize, in that order.

I am only renaming locals, not changing the OcrFile signature, so argument order and behaviour stay the same. The values are still unused after the call here, and the output typed into m_Control does not change. I need to check the other callers and the declaration of OcrFile so the names match its parameters. There is nothing new for a test to pin down beyond confirming that the code builds and the OCR output is unchanged.